Once a player turns ads off, the menu's money bar keeps showing the ads-off offer. The hiding method for it is still a stub that does nothing. The offer should disappear as soon as ads are off, so players aren't offered something they already have.

In UIMenuMoney, DisableAdsOff is an empty placeholder marked TODO(issue 4). Its caller probably runs it once the ads-off purchase or setting takes effect. Right now nothing happens, because the class holds no reference to the offer's UI. It only has the two shop buttons and the money and radios texts. So the fix needs a serialized GameObject field for the offer, and the method should deactivate it.

I'll use a plain SetActive(false) on a dedicated object rather than reusing one of the existing buttons. The offer is its own piece of the bar, and hiding buttonShop or buttonOpenShop would take away the shop itself. Calling the method again is harmless. I also need to update the class summary so it mentions the offer. The new field has to be assigned on the menu prefab, or DisableAdsOff will throw a null reference. I still need to check that it gets called on load for players who already turned ads off. A test should confirm the offer object is inactive after the call while the shop buttons stay as they were.